Two rig behaviours have no test coverage, so a regression in either would go unnoticed. First, the per-bone debug log should stay silent by default and, once `DebugLogBones` is turned on in the plugin's config file, list each dancing monster's bones and the key chosen for each. Second, a monster with no bind poses should take its rest pose from the loaded asset with the same name, dance from that pose, and get its own pose back once the dance ends. A monster with no matching asset should keep its current pose.

The rig tests already cover rejected rest-pose resets and the hips staying upright, but nothing checks the bone log or where the rest pose comes from when a monster has no bind poses. This work only adds tests. Before I assume the code behaves as described, I still need to confirm that the rig code reads `DebugLogBones` from config and looks up a loaded asset by the enemy parent's name.

For the log test I subscribe to `Plugin.Log.LogEvent` and collect each message. I spawn a monster with `Level.Monster`, pass its center to the existing `Turns` helper with the default config, and assert that no line contains "[Dance]". Then I flip the flag by rewriting the real config file under `Folder`, going through BepInEx's config folder and `Plugin.Guid`, and call `Level.Load` so the value is read the way a user's edit would be. A second monster should then produce a header line starting "[Dance] Loud [Loud] root=" and a bone line naming ArmR, its key, and the full path down to Arm_R. The handler is attached on every call, so messages may be recorded twice. The assertions only check that a matching line exists, so duplicates do no harm. The handler is never detached, which I should look at if other tests share the log.

For the rest-pose test I turn a spawned "Twin" into an asset. I remove it from `enemiesSpawned`, rename its parent to "Enemy - Twin", and pass it to `Engine.MakeAsset`. Then I spawn a second Twin and an unrelated "Other" and bend both Spine bones 50 degrees.

With `Duration` at 2 seconds, 3.5 seconds after the grenade both monsters must be dancing. The twin's spine should sit within half a degree of identity, which is the asset's pose. Other's spine should still be at the bend, because it has no asset to borrow a rest pose from. Two more seconds later the twin must have stopped dancing and its spine must be back at the bend, which proves its own pose is restored rather than the asset's.